Every UI test that needs a signed-in user repeats the same start, type credentials, optional role pick, login and welcome-screen taps. Nurse, provider and patient tests should each get a signed-in app in one step. Then a change to the sign-in flow means editing one place.

In this test, NurseAndProvider starts the nhc247 app through portal.StartApp(). It types nurse1 and Nurse#123 into EntryUserId and EntryPassword, picks Nurse in RolePicker, taps BtnLogin and then "Please Enter". Only after that does it tap the Maple Wing facility. The patient and provider tests repeat the same six-step sequence, minus the role pick. I want one helper on the portal fixture, beside StartApp. It takes the flavour, user, password and an optional role, and returns the Driver past the welcome screen. The role must be optional, and RolePicker is touched only when a role is given, because the patient and drhale logins never pick one.

I keep the flavour explicit rather than defaulting it, so "nhc247" versus "patient" stays visible at each call site. The facility tap and the ChatService setup stay in NurseAndProvider, since they are specific to this test. The existing tests are what pin this down: every refactored caller must still reach the same page it reached before.